The native std::string helpers in Module1 have opaque names such as dfd, dcs, dcl and dhv, as do the vector helpers gux and gya. That makes the marshalling code and its tests hard to read and review. Give them descriptive names so every call site says what it does.

Each FromNative/ConvertFromNative conversion reads strings at fixed byte offsets and turns them into managed strings by calling Module1.dfd. In this file that means offsets 64, 88 and 112 of the service URL. dfd builds a string from dcs's data pointer and the length at offset 16. dcs returns the heap pointer when the capacity at offset 20 exceeds 15, and the inline buffer otherwise. Nothing behaves wrongly. The names just hide intent. I am renaming only, not wrapping the helpers: dfd becomes MarshalNarrowString, dcs GetNarrowStringData, dcl ConstructEmptyNarrowString, dhv AssignNarrowString, dpv CompareNarrowStrings, and gux/gya/guu become Tidy/Destroy names. The bodies stay unchanged.

Every caller has to follow the rename. That includes the plugin, migration URL and GacsUrlInfo converters, the test input helpers, and the tests themselves. Other callers probably exist and need a search. The existing tests should keep pinning the 15/16-character inline versus heap boundary, assignment from inside the same string, comparison ordering, and an empty result after DestroyString.